When a black tile is missed, the game-over screen appears repeatedly, once per frame, for as long as the tile stays below the line. The same happens when the end tile passes its threshold. The game-over or end handling should fire exactly once per tile.

In Update, a black tile that is not the end tile checks whether its y is below -5.5 and it is not pressed. If so, it calls setGameOverPos and ShowGameOver, then moves the board back so the missed tile shows at -3.75. Nothing records that this has already happened, so on any frame where the tile is still below the line, the whole sequence runs again. The end tile has the same problem with its y < -3 branch, which prints "End" and runs the mode-specific handling. I'll add a per-tile isGameOver flag. Each branch checks it, and each branch sets it before doing its work. That way the first trigger latches and later frames skip it. I keep it per tile and don't use a global, because each tile owns its own Update.

A related duplication is in StageScript. generateEndTile can be called more than once past the last row and would place another end tile each time. I'll guard it with haveGeneratedEnd. A test should hold a missed tile below -5.5 for several frames and check that ShowGameOver runs once. It should also check that the end branch and end-tile generation each run only once.